The destination and auth wrapper classes (disk-unmanaged, FTP, SMTP, LDAP and their options) assume the object behind them is always a COM runtime wrapper. When the underlying implementation is an ordinary managed object, for example a plugin written in .NET or a test double implementing the internal interfaces, constructing a wrapper from an existing plugin or options object, reading the typed-interface properties, or disposing the wrapper fails. These wrappers should accept managed implementations as well as COM ones. The behaviour for real COM components should stay exactly as it is today.

Every wrapper here gets its implementation the same way. The constructor that takes an existing PluginInterface or DestinationOptions, and each property that returns a new DiskUnmanaged, DiskUnmanagedDestFiles or DiskUnmanagedOptions, calls GetIUnknownForObject on the source object. It then calls GetTypedObjectForIUnknown with that object's runtime type, releases the extra IUnknown reference, and casts to the internal interface. Dispose calls ReleaseComObject on m_Impl and then nulls the field. All of this only makes sense when the object is a runtime callable wrapper.

If m_Impl or COM_INTERFACE is a plain managed object, GetIUnknownForObject still works and hands back a COM-callable pointer. GetTypedObjectForIUnknown with a managed class as the target type, though, is probably rejected, because that API expects a COM type. ReleaseComObject on a non-COM object throws an argument exception, so disposing a wrapper around a managed implementation fails even if construction succeeded. The IUnknown round trip only exists to get a fresh reference of the same runtime type. For a managed object, the object itself already is that reference.

My plan is to check Marshal.IsComObject on the source object at each of these points. If it is a COM object, the existing call runs unchanged. Otherwise the managed object is used directly, and in Dispose the ReleaseComObject call is skipped while the field is still nulled. I am leaving the GetIUnknownForObject and Release pair in place on both paths. The pair is balanced, so it costs little, and keeping it untouched keeps the COM path exactly as it behaves now. I considered wrapping the calls in try/catch instead. An explicit test is clearer, though, and does not hide real failures on the COM path. A different marshalling approach would reach well beyond what is needed.

There are some edge cases. With a managed implementation, the wrapper handed out by a property shares the same instance as the original, not a separate typed reference. Disposing one wrapper then only nulls its own field and releases nothing, so the other holder keeps working. That differs from the COM case, where the comment warns that ReleaseComObject affects every holder of the same runtime wrapper. The cast to ISDiskUnmanagedOptions and the other internal interfaces still throws InvalidCastException when the object is the wrong kind, on either path. Calling Dispose twice is still harmless because of the null check. The getters do nothing new for a null m_Impl, so access after dispose behaves as it does now.

The same pattern is repeated across the generated wrappers: secLDAP in Auth, Smtp, SmtpOptions, Ftp and FtpOptions, and probably every other destination wrapper built from the same template. All of them need the identical guard at the constructor, at the interface getter, and in Dispose, or managed plugins will still fail in whichever wrapper is missed. I should search for every remaining GetTypedObjectForIUnknown and ReleaseComObject call to be sure none is left unguarded.

A test should build each wrapper around a managed class implementing the matching internal interface. It should construct the wrapper from an existing plugin or options object, read the property that returns the typed wrapper, and confirm that calls reach the managed instance. It should then dispose twice and check that nothing throws. It should also check that the wrong interface still gives InvalidCastException. If a real COM component is available, a companion test should confirm that disposing still releases it as before.